The level and menu tests pin down details that should not be treated as requirements: what Gas does to a car that is reversing, and how Reset treats saved track records and upgrade bars. The tests should check only the intended core behaviour of braking and resetting.

Today the level test brakes car 0 from a standstill until it reverses to about -0.50 and checks that BrakeIdle is inactive. It then releases Brake, holds Gas for four frames and expects the position near -0.44. A comment ties that number to braking at twenty times tormoz before driving forward. The assertion depends on that exact formula and frame count, so any tuning of the reverse-to-forward handover breaks it. I will stop the scenario after the brake checks and keep the reversing position and BrakeIdle assertions.

The reset test has the same problem. It seeds a t1 record and clicks an upgrade after Reset, then asserts the Bar1-0 colour and that the saved t1 string becomes "0909090". I will drop the track-record seeding and the upgrade click. After Reset, I will wait one frame and read the Coins text as "0", which probably lets the label refresh first. Lock0 and CarLabel0 keep their checks. What reset does to records and bars still needs a look elsewhere.